The data drain gauge view only works when it comes from its prefab. When the battle builds it in code, its number, gauge, effect objects, execute icon and data drain controller are all missing. Updating the gauge or toggling effects then fails on null references. Tapping the execute icon also does nothing, so the player has no way to start the data drain once the gauge is ready. The view should stand on its own when created in code, and tapping execute when the gauge allows it should move the battle into the data drain phase.

Today the view relies entirely on serialized references: RefUiNumber, RefGauge, the ChargeAddBlend, FullChargeAddBlend and FullCharged objects, RefExcuteIcon, RefDataDrainCtrl, the single and multi battle activation arrays, RefNumberSprites and the two battle effect prefabs. The gauge update writes RefUiNumber.Value and RefGauge.fillAmount directly. When the battle is assembled by code, as the startup now does for the parts it doesn't find, none of these are set, and the first update throws. Nothing in this class reacts to the execute icon being clicked.

I'll add an Awake that fills each missing reference before Start runs. Named children come from the existing ChildObjects.FindOrCreate helper, the same one CharacterCtrl uses for its model. That way a prefab instance keeps its authored parts and a bare object gets blank placeholders. The arrays default to empty rather than null, so loops over them stay harmless. The data drain controller comes from BattleUtility.Instance.ComponentCache.DataDrain. That probably means BattleUtility has to exist before this view awakes, and the startup order still needs a look. I'll attach a UIButton and UIButtonSound to the execute icon only when the icon reference is missing. A prefab icon probably has its own button, and a second one would double the click. The click handler is a public method that checks IsEnableExcute and then asks PhaseManager to change to Constant.PhaseType.DataDrain. Guarding on IsEnableExcute keeps an early tap from starting a drain the gauge hasn't earned.

A test should build the view on an empty GameObject and check three things: the named children exist, a gauge update doesn't throw, and the arrays aren't null. It should also confirm that a click while execution is disabled leaves the phase alone, while a click once it is enabled switches the phase to DataDrain.